The nested fallback catch blocks that look for the WWAN card's port bind exception variables ex1, ex2 and ex3 but never use them. This produces "variable declared but never used" compiler warnings. I want a clean build with the same fallback behaviour.

The port detection is a chain of nested try/catch blocks. The first tries the lnvomdm0 device. Its catch falls back to lnvocard0. That catch falls back to lnvomdm20, and the last catch closes the port and traces "WWAN card not present". Each catch declares a named exception, ex1, ex2 or ex3, and none of the handler bodies reads it. Calls like ClosePort, the comPort reset and the Trace output never touch the exception object. The compiler warns about each unused local, and that noise hides real warnings.

I'll keep the Exception type and drop only the variable names. That is the smallest change that leaves catch semantics and the fallback order exactly as they are. I could log ex.Message in each handler, but that changes the trace output, so it is a separate decision. A bare catch would also work but states the intent less clearly. No test is needed beyond confirming the build no longer warns.